The cashflow curve no longer builds against the shared result-control types. It still sets the ruler's time input mode and risk type using enum members the common control no longer offers. Its Monte Carlo and worst-case results need to show correctly again.

When it sets up the ruler, the cashflow curve picks a time input mode from the result's calculation method. Monte Carlo gets DailyInput and WorstCase gets EnterPrise. It then always sets CurrentMode to TypeOfRisk.Loss. The shared GenericBaselineResultControl enums have been renamed. The sibling Pareto and test code now use TypeOfRisk.Time and TypeOfRisk.Cashflow. So these old member names are probably stale. I map Monte Carlo to TimeInputType.Date, worst case to TimeInputType.Duration, and the curve's risk type to Cashflow, which fits the chart itself.

I keep the calculation-method branching as it is rather than collapsing it. Any other calculation method still leaves TimeInputMode untouched. Other leftover uses of the old names across the project still need a look. A test should load one Monte Carlo result and one worst-case result and check the ruler's TimeInputMode and CurrentMode after setup.